The same Records override, which swaps in the sub-records a branch object's fields currently hold (FilBef here, FLBef/RULBef/IULBef and FLBef/RULBef elsewhere), is copied into several CSR object classes. The copies should share one implementation so that a fix or change to this behaviour is made once and cannot drift between classes.

Today the FIL class overrides Records with a getter that looks up FilBef.ObjName in base.Records. If the entry there is not the instance the FilBef field now holds, it sets FilBef.IsSeparate to false and copies RootCSRObject onto it. It then puts FilBef in the dictionary under that name. This way, when an importer replaces the field's record, the blocks bind to it and Save writes what the exports read. The Uchr and Dolgn classes carry the same loop over their own former-data records. Three copies of this subtle logic are a maintenance risk.

I'll add a protected RecordsHeld(params Record[] held) to the shared base class. It runs that loop and returns base.Records, and each override becomes an expression body passing its fields. The behaviour stays the same: entries are swapped only when the name is already registered and the instance differs. A test should replace FilBef with a new record and check that Records returns it with IsSeparate false and the root set, and that untouched records stay as they were.